The server status panel only has a raw LastChecked timestamp and a separate Error string, so the UI has no ready-made text for "when was this last refreshed". Users should see a short German age such as "12 Sekunden" or "3 Minuten". When the last refresh failed, they should see the error message instead. The bound text must update when either value changes.

Today ServerStatus exposes LastChecked and Error as plain properties, each raising only its own change notification through Set. I want a read-only display property that returns Error when it is non-null. Otherwise it formats DateTime.Now minus LastChecked: whole seconds below one minute, whole minutes from there on, truncated by an int cast. A pattern switch on the TimeSpan keeps that compact. I am doing this in the model rather than a converter because the text depends on two properties, and a converter would need a multi-binding. Because the value is computed, nothing notifies on its own. So both setters have to raise it too, and they should only do so when Set reports an actual change. The value is based on the current clock, so it only refreshes when one of those setters fires.

Tests should pin down several cases. A fresh successful refresh should read "0 Sekunden". A failed refresh should equal Error. A LastChecked 190 seconds ago should yield "3 Minuten" and also raise a change notification for the new property. The existing service test that merely asserts LastChecked is non-default can switch to checking the text.